The Logger workflow block currently does nothing when it runs. Nothing goes to the workflow log and nothing comes out of DataOut. Users expect it to write its message at the configured level and pass the text on, so they can trace workflows and chain the block onward.

The logger runtime block sets up `_dataOutPort` in its constructor and has helpers, `GetMessageData` and `GetMessageLevel`, that collect a list of blocks still pending through a ref `waitingForBlocks`. It never overrides `RunInternal`, though, so when the engine runs it, nothing is logged and DataOut is never set. I will override `RunInternal` to read both inputs first. If either input is still waiting on other blocks, I return true without writing anything, so a partial message never reaches the log. Otherwise I map `LogLevel` to the matching call on `_notifier`: Debug, Warn, Error, with Info as the default for any other value. Then I pass the message text through with `SetValueFromOwner`.

The factory also has to be registered with `RuntimeWorkflowModel` alongside the other block factories, or the block never gets instantiated. Tests should check that each level reaches the right notifier method, that DataOut gets the text, and that nothing is logged while inputs are pending.